Several call sites that send commands through CmdSystem.SendCmd cast the packet id to CustomPacketEnum, but the value is already a CustomPacketEnum member. These include the order-info request, the gold and pet reward requests, and the generic GetReward helpers. The cast does nothing and makes each send line harder to read. The same noise shows up elsewhere as casts that are not needed and locals that are never used. I want these send calls written plainly, with no change to which packet goes out or what it carries.

Each SendCmd call in this file passes its id as (CustomPacketEnum)CustomPacketEnum.GetOrderInfoCmd or (CustomPacketEnum)CustomPacketEnum.GetRewardCmd. Casting an enum member to its own type is an identity conversion, so the compiler produces the same value with or without it. Dropping the cast cannot change which overload of SendCmd is chosen, and it cannot change the argument that is passed. The delegates that build GetOrderInfoCmd and GetRewardCmd stay the same: same type, same param, same money. The guards around them also stay the same, including the waitMsg check, the gold check that shows the tip, button.interactable being set false, and the star deduction.

The cast could have been left in place for consistency, or the calls could have been moved into a shared helper. Neither is worth it. The cast carries no information, and a helper would be a larger change than what is needed here. The same cleanup applies to the RenamePetCmd and UpdateCmd sends in another file. A few other casts go as well: the (MenuSceneSystem) cast on Instance, and the (EcsComponent) cast on the dispatchers in the key-down and pointer-click filters. Those casts only compile away cleanly if the static types already expose RejoinRoom and EntityId directly, so I'll rely on the compiler to confirm that. The unused MAX_WEIGHT lookup, the unused multiplyTime1 lookup and the _this alias go too, and tt is renamed to timeLeft.

Nothing about behaviour should move. A build is the main check. Beyond that, a test that captures what SendCmd receives would pin down the right things. It should confirm that GetReward(string) still sends GetRewardCmd with GetSC when param is at most SC_NUMBER.Length, and with GetVIP otherwise. It should also confirm that the pet purchase still sends GetPet with source.index.